When a player backs out to the lobby while a client join attempt is still in progress, that attempt keeps running. When it later times out it pulls the player back to the lobby again, disrupting whatever they are doing there. Backing out should end the pending join cleanly.

In this battle state's Enter, the non-host branch starts StartClient on mRoot.mCoroutineTool and throws away the handle. OnBackToLobby only calls mRoot.mStateMachine.ChangeState(State.Lobby). So the join coroutine outlives the state. If its timeout path sends the player back to the lobby, that fires a second time while the player is already there. I keep the Coroutine returned by StartCoroutine in a field, mClientCoroutine. In OnBackToLobby I stop it and null the field before changing state. Stopping it directly is simpler than adding a cancellation flag that StartClient would have to check after every yield, and nothing else gets a chance to run after the stop.

For edge cases: a host never sets the field, so the null check skips the stop. Once StartClient finishes normally the handle is stale. Stopping a finished coroutine is probably harmless in Unity, but StartClient might also clear the field on completion; that needs a look. Exit should probably stop it too, in case the state is left some other way.

A test should begin a client join, trigger back-to-lobby, advance past the timeout, and confirm the state machine enters Lobby only once.